When saving from a worker thread, the scraper ignores a disabled auto-save setting and writes anyway. Scraped values also keep the plain marker text in them when the marker sits at the start. Both should behave as configured, and the list download client should be released.

The auto-save guard calls `return` inside the delegate passed to `objFrmSettings.Invoke`. That only leaves the anonymous delegate, so when `InvokeRequired` is true the method carries on and saves even with `frmSettings.autoSave` off. I'll read the setting into a local inside the delegate and return from the outer method afterwards. That keeps the UI-thread read without restructuring the method. A test should drive the save from a background thread with auto-save disabled and check that nothing is written.

In the marker branch where `matchPosition` is checked, `Replace` uses `MainVariables.RegEXString` with its "$" (probably what `GetString98` holds) still in it, so the bare marker text survives. I'll strip that character from the pattern before replacing. The same fix belongs in the matching code in the other two places. Separately, `webClient` is never disposed once list data is done, so I'll dispose it before `SaveDataGridUpdate`.